Level 1's two dialogue zones and the "Choose a Background picture" chooser have no end-to-end job tests. Both dialogue zones are also created under the same name, "Dialogue", so a test cannot look up the options dialogue by name. The wanted outcome is two job tests. One plays through the Welcome dialogue and the "Which way?" option dialogue. The other browses to a folder, applies a PNG as the background, rejects a file that is not an image, navigates up and cancels. Without these tests, changes to either feature can break them silently.

Level 1 creates its two dialogue zones through the Scenes helper `Dialogue(x, ligne1..ligne4)`. That helper always calls `Make("Dialogue", x, 1)`. Both zones therefore end up with the same name, and `GameObject.Find` returns only one of them. To reach the options zone's `selectedOption` and `GUIDialogue`, I have to be able to tell the two apart. The cleanest fix is to pass a name into the helper and call them "Dialogue" and "DialogueOptions". I prefer that to walking the hierarchy or picking by x position, because `Play.Get<T>(name)` already works by name and stays readable.

The dialogue test walks right for 20 frames and expects "Welcome" in an enabled `Ligne1`. Clicking `ButtonOk` should leave the plain dialogue's `GUIDialogue` null. After 25 more frames the options dialogue is up. The test checks four things there: `Ligne2` is red, `Option2` is enabled, `Option3` is disabled, and there is no `ButtonOk`. Clicking `Option2` must record option 2 and close the GUI. Finally, I call `OnTriggerEnter2D` with the hero's collider on both zones and assert that the next frame does not log "ShowDialogue", so a finished dialogue does not reopen.

The background test needs a real working directory. I'm adding a disposable fixture for that. It creates a temp folder containing `pics/old`, a copied `picture.png`, a `bad.png` that is plain text, and a `notes.txt`. It switches the current directory to that folder and restores it and deletes the folder on dispose. That fixture probably also needs `picture.png` next to the test binaries, which still needs a look. I'm also adding a `Play.Gui()` helper that returns the texts the last Repaint drew, so assertions can compare whole screens.

The test then pins down the chooser's behaviour. The browser opens on the folder path with "Up", "pics", "Cancel" and "Select". Inside `pics`, the two `.png` files appear at the expected positions. Choosing `picture.png` sets the Background-tagged renderer's texture, which prints as "#.#\n##.", and stores the combined path in `m_textPath`. Choosing `bad.png` logs "Incorrect texture" and leaves the previous texture in place. "Up" returns to the root folder. "Cancel" goes back to the single button and leaves `m_textPath` null.